The payments and billing services use a constant named MAX_ITERACIONES_BUSCAR_NUMERO as the percentage divisor for VAT, surcharge, withholding, discount and instalment shares. In this file it is also used as the truncation length for the default-concept texts. That name says nothing about its real role and is easy to break by accident. Percentages should divide by a literal hundred, and the concept truncation should state its length outright.

Right now the unpaid-forecast update sets conceptoimpdef and conceptoalcobro with concepto.truncar(MAX_ITERACIONES_BUSCAR_NUMERO). So the stored concept length depends on a constant whose name suggests a search-loop limit. The same constant serves as the hundred divisor in the tax and instalment calculations in the other services. Its comments even hedge, as in "if that constant is 100" or "with a divisor of 100". The cause is that one unrelated constant got reused for two unrelated meanings. If anyone tunes the iteration limit, taxes and concept truncation change silently with it. I could rename the constant, but a percentage divisor is simply 100, and a truncation length is a column limit. Neither belongs to an iteration count, so I write 100 in place at every use.

Every site has to change together. That covers the iva, irpf, recargo, discount and fporimporte divisions, cienporcien in GenerarCobroDeSegCli, and both truncations here. The comments also need rewriting so they stop referring to the constant. I should still check whether 100 actually matches the conceptoimpdef and conceptoalcobro column widths. A test should pin 21% on a base of 200 giving 42, and check that both concepts truncate to 100 characters.